The foreach loops that rebuild the glossary definition list box use cryptic loop variable names, ht in one method and htms in UpdateTerm. Meanwhile neighbouring forms are getting descriptive names for the same kind of variable. These loops should read clearly and consistently with those forms, so the glossary code is easier to follow and maintain, with no change in behaviour.

There are two places in this form that rebuild HNS_GlossaryDefinitionListBox from Schema.GlossaryDefinitions. One is the removal handler after RemoveAt, which names its loop variable ht. The other is UpdateTerm, which names the same thing htms. Both loops call Items.Add with the term's ToString() and then step SelectedIndex up by one from the -1 left by Clear, so the last term ends up selected. The names tell a reader nothing, and they differ between two loops that do identical work. That is the whole problem. The other forms are settling on names such as metaDataDefault and metaDataMapping, so glossaryTerm fits here.

I only rename the loop variable in each loop and use it in the Add call. I leave the loop bodies and the SelectedIndex stepping as they are. The variable is local to each foreach, so using the same name in both methods cannot clash, and nothing outside the loops refers to it. I should still check that glossaryTerm does not shadow a field or another local in either method. No new test is needed beyond confirming that the list box contents and the final selection are unchanged after a removal and after UpdateTerm.